The "get into a level" step of the play-mode tests is written out twice. LevelTests has its own private helper that sets the saved level, marks the tutorial done, clicks Accept and then Play. Play.ToLevel repeats the same sequence inline. The two copies can drift apart, for example in wait times or prefs. I want one shared routine that both the level tests and Play.ToLevel use, so that the sequence is defined in one place.

Right now LevelTests.ToLevelScene sets CurrentLevel and TutorComplete in PlayerPrefs and runs "click Accept", "wait 4", "click Play", "wait 0.05". It returns the printed output, and one test reads that output. Play.ToLevel writes the same two prefs inline and runs the same clicks, but without the trailing "wait 0.05". Then it waits up to 40 seconds for an idle active ball. The obvious move is to lift the test's helper into the Play static class as a public method and have ToLevel call it.

ToLevel will then pick up the extra 0.05 second wait. That should be harmless, because its WaitFor polling comes right after, but it is a small behavior change I accept. The helper assumes Play.Launch has already run, and I'll say so in its doc comment. It must keep returning the printed string, because the test that sets NextLevel and SelectedBall before entering level 2 captures it. In LevelTests I delete the private copy and point the three callers at Play.ToLevelScene: that level-2 test, Job07_OpeningPlaysThroughToSublevel1, and the shop progress test. No new test is needed. The existing ones already pin the behavior: the Medieval_1 level loading, the opening not yet ended, and the shop progress text. Any test that goes through Play.ToLevel should also still reach an idle ball.